On the Pedidos day list, the buttons on each order card do not do what their labels say. "Editar" opens the day's events window instead of the order itself. "Entregado" opens the order form instead of marking the order as delivered. "Cancelar" already changes the state in place. Editar should open that order for editing and then redraw the day. Entregado should behave like Cancelar: set the state and refresh the list at once. Clicking an order card in the month view should also make that order the one the tab bar's Editar and Eliminar act on.

Today the Editar button on a day-list order card sets the shared flag frmEventosDia.ModoAgenda and calls AbrirEventosPedido, so the user lands in the day window and not in the order. The Entregado button sets frmModificarPedidos.ModoEntregado and calls AbrirPedido with only the name and id. So marking an order delivered goes through the edit form, when a one-click state change is expected. Cancelar, next to it, is the model to follow.

I want the two buttons to map directly to their labels. Editar calls AbrirPedido with the card's day, so the side list for that day is redrawn after editing. Entregado calls CambiarEstadoPedido with "Entregado" and then RecargarGrillaActual, the same pair Cancelar uses. I considered keeping the ModoEntregado route and letting the form save the state. But that still forces a modal form for a single field, and it leaves a shared flag set that could leak into the next unrelated opening of the order form. A direct UPDATE of Estado and FechaActualizacion is simpler and matches Cancelar.

The card and month-view handlers depend on several helpers, so I write them in this partial class. AbrirEventosPedido looks up the order's own day as COALESCE(FechaPrometida, Fecha). The month-cell card does not know the day, so the fecha and modo arguments go unused. It stores that day in fechaActual, fills and shows the day window, and then redraws that day. LlenarEventosDia adds the day's order cards and, only when ModoAgenda is on, the turnos as well. Before that it loads the Agenda grid if the grid is still pending, so a lazily loaded tab does not yield an empty day. AbrirPedido calls EditarPedido. It redraws the day only when there is no day window and a day was passed. Inside the day window, RecargarGrillaPedidos refreshes any open frmEventosDia whose list name matches. I also add EliminarPedido, which asks for confirmation before calling EliminarEntidad.

The edge cases matter. AbrirPedido's fecha is an optional Date that defaults to Nothing, so the redraw is guarded by comparing against Nothing. That keeps a call without a day from drawing the list for a default date. RecargarGrillaActual reads tabs.SelectedTab.Text and returns early if there is no grid for it. It reloads with the grid's Tag as the source, and redraws the side list only when the tab's entity is Pedidos. The redraw uses fechaActual, so Entregado depends on fechaActual holding the day currently shown. I should check that the day list keeps it current when the user moves between days.

In the month-view card, both the click and double-click handlers first set pedidoSeleccionadoId and call SeleccionarPedidoEnGrilla. That way the tab bar's Editar and Eliminar act on the order just touched. ModoAgenda is still set right before AbrirEventosPedido runs. Still to check: whether pedidoSeleccionadoId and SeleccionarPedidoEnGrilla exist with those signatures, and whether anything still reads ModoEntregado now that this button no longer sets it.

A test should open the main window on a fresh database and insert a pending order. It then triggers Entregado on its day card and asserts that Estado is "Entregado", that no modal form opened, and that the card shows the new state. A second test triggers Editar, completes the edit dialog with a helper like GuardandoEdicion, and checks that the saved value shows up in the day list. A third clicks a month card and asserts that pedidoSeleccionadoId equals the order's id.